The ladder fight test advances stages by calling ChallangerWinner straight after reading the next opponent's name. It never runs a real knockout. Nothing checks that a head hit through HealthScript raises the KO text, that KOText's count and cameras finish, or that HealthScript's KO path reaches ChallangerWinner and brings in the next opponent. The test should drive each bout's knockout the way the game does it, through the third stage. Then it should confirm that the fighters stand close, the cameras and KO text have reset, and the new opponent has full life and is not knocked down.

Today the ladder test's KnockOut helper reads the opponent name from the saved StandUpChallangeStage key for the stage, then calls ch.ChallangerWinner(false) directly. The loop covers stages 1 and 2. After each stage it asserts the stage text and the opponent's stats. It also checks StartLife is 6500, that health is enabled, that p2 sits at StartPosPlayer2 with input off, and then waits up to 300 frames for the walk-in. That tests the ladder bookkeeping but skips everything between a real hit and the winner call. If KOText or HealthScript's KO handling broke, the test would still pass.

To exercise the real path I need a KOText in the scene. I'll create a "KOText" object, inactive, with an AudioSource and a KOText component. I'll point it at logic, p1 and p2 and give it a KOSprites array of 10. It also needs a FirstKOCameraGO, and I'll Wire it to fill the remaining fields. After wiring, its KOCamera and the first camera start inactive. The ReplayScript's FirstCamGO should be that same first camera rather than a separate Make("FirstCam"). Otherwise replay and KO would toggle different objects and the camera checks would mean nothing. StartScript's MainCamera likewise comes from kot.MainCamera, so I can assert it is active again after the KO sequence. Each fighter's HealthScript needs a StartLife of 6500, the GameLogicGO and the KOTextGO set before wiring. I'm adding a MotionPlayer to each fighter, probably because the knockdown path uses it; that still needs a look.

The loop becomes open-ended and breaks at stage 3. It starts each stage by waiting for the walk-in. Then it checks input, AI and p1's input are enabled, the fighters are within 1.375 of each other, the main camera is on, and both KO cameras and the KO text are off. Checking at the top lets stage 1's entrance and every later one share the same assertions, and stage 3 is validated before breaking.

For the knockout I'll call health.GetLife(-7000, 4). That damage exceeds the 6500 life, and the hit type is meant to stand for a head hit as InputScript lands it. Right after, the KO text should be active and p2's input off. Then I wait up to 600 frames for the stage text to change, since KOText's count drives the rest. Once the text changes, I assert the next opponent's name, the stats, and that health.life is back at 6500. I also assert SendKoOnce, KnockDownBool and input.enabled are all false, so a stale KO flag can't carry over and end the next bout at once.

The old StartLife and StartPosPlayer2 checks no longer fit. The position changes during the walk-in, which is asserted at the next iteration's top, and life itself is the meaningful value. The frame bounds of 300 and 600 keep a broken sequence from hanging the test; the asserts after them report the failure.

The exhaustion test over nine stages still only needs the bookkeeping, so it keeps calling ChallangerWinner directly. The helper shrinks to Next, which just returns the name the saved key points to. That test now makes the winner call inline.